The same open-connection, bind-parameters, execute, close-connection sequence for a single parameterized statement is written out by hand in several forms and classes, and one form keeps its own private copy of it. This should be consolidated into one shared routine so every save path behaves the same way and future fixes happen in one place.

In F_SchoolAccStd's Btn_save_Click, I open conn_main once before the loop if it is closed. For each grid row I build an OleDbCommand with four ? parameters, bind them with AddWithValue and execute, then close the connection after the loop. F_Tools_quarinor does the same, SydanexClass.Updat_NumberSchoolWzarh does it for one statement, and Frm_Elements has a private Run helper that already takes a sql string plus a ParamArray. I'm lifting that helper into Module_fun as a public RunCommand that binds the values positionally as p0, p1 and so on, opens if closed, executes and closes. OleDb matches ? marks by position, not by name, so the generic names are fine as long as the argument order matches the SQL. Each caller then shrinks to one call, and the OleDb import can go from SydanexClass and Frm_Elements.

One behavioural shift is that the save loops now open and close the connection once per row instead of once overall. That is a bit slower, but it is acceptable for these small grids. RunCommand lets errors reach the caller, so the existing Catch blocks that call conn_main.Close() and report the error still apply. Mid-loop failures still leave the earlier rows committed, the same as before. The school_kas value still goes through CBool(If(..., False)), so a null checkbox cell is stored as False. Tests should check that every row's values are written to the row with the matching id, and that an exception from a bad row still reaches the form's Catch.